The game cannot be driven in-process by automated tests. The rendering service is reached as a global static, so each test cannot start from a clean, freshly created service the way the game's entry point sets one up. Tests need to build one per game and run frames deterministically. Two enum values are also misleading. The level type used for solo play is named as if it meant AI opponents. The checkpoint award for "not decided yet" reads as "nothing earned". Callers and tests should be able to read these meanings from the names. Game behaviour must stay the same.

Right now this file, and many others, call RenderingService.Render and RenderingService.GetBuffer straight off a type they import from the Boost.Engine.Services namespace. Camera setup reads RenderingService.VideoMode the same way, and ScreenBorder's title-safe rectangle does too. That is probably a static class with its state held in statics. A test harness cannot reset that state between games or supply its own instance. I want the engine to expose the rendering and loading services as instances that hang off a single holder in Boost.Engine, called Services. The entry point, or a test helper that imitates it, then assigns a fresh RenderingService and LoadingService before constructing BoostGame. That matches how Globals.AudioService is already an assignable instance, which this file uses for checkpoint sounds.

I could pass the renderer into every call site, but that would thread a parameter through Camera.MakeCamera, MakeRenderGameplay, the fade-out and particle helpers and more. A single holder keeps each call site's shape and only changes the prefix. The catch is naming. A type called Services in Boost.Engine would clash with the old Boost.Engine.Services namespace, so that namespace goes away. Files that imported it switch to importing Boost.Engine, and this file already has that import, so it just drops the old using. Several render classes have a method with an IServiceProvider parameter named services. C# is case-sensitive, so that parameter does not shadow the Services type. Every remaining reference still needs checking so that nothing keeps using the unqualified static name.

While tests are about to be written against this code, I also want the enum names to say what they mean. LevelType.AI is what the code checks to decide single-player scoring, the gate-count result string, and whether a non-multiplayer medal may be awarded. The medal comment even says "single-player AI level". So it becomes Singleplayer. CheckpointAward.Nothing is the initial, undecided state that later turns into Dead or Survived, so NotYet describes it better. The comments that spell out the award rules get the same wording.

These are pure renames, and the checkpoint logic must not move. When a checkpoint is first reached, an inactive avatar gets Dead on every index up to and including checkpointIndex that is still undecided, so awards it already has are kept. When wonCheckpoints.Count reaches the level's checkpoint count, active avatars get Survived on that index only if it is still undecided. Inactive avatars again get Dead on every undecided index up to it. A late survivor scores Survived on wonCheckpoints.Count - 1 only once. The checkpoint sound still plays for both single-player and multiplayer level types. The medal guard still returns early for a non-OPO, non-multiplayer medal unless the level is single-player and not IsMultiplayer.

Beyond the files I touch here, the enum definitions themselves, level data or serialization that might refer to the old member names, and the entry point that must now create and assign the services all need a look. If any of them are persisted by name rather than by value, the rename would need care. That still needs checking.

A test should build the game exactly as the entry point does and step it with a fixed frame time. It should confirm that a fresh renderer per test works with no leftover static state. It should pin down the award rules: inactive avatars marked Dead only on still-undecided indices, Survived on the final index for active ones, and no double award. It should also check that single-player-only medals are withheld on multiplayer levels.